The garage upgrade screens loop over upgrade types with a hardcoded limit of 3 instead of following the upgrade type enum. If upgrade types are added or removed, confirming or previewing upgrades silently skips some or overruns. The loops should always cover exactly the defined upgrade types.

In GameStateMenuGarage2, both the "Confirm Upgrades" button handler and the block that builds a comparison carConfig iterate E_UpgradeType from _First while (int)upgrade < 3, calling SetUpgrade on each. The literal 3 just happens to match the current number of upgrade types. If the enum grows, the extra types are never applied. If it shrinks, the loop feeds SetUpgrade values that are not real upgrade types. The fix is to bound the loop with the enum's own _Count sentinel and compare enum to enum, so the cast goes away.

The same literal appears in three loops in GameStateMenu2Garage: loading m_SelectedUpgrades, computing the undo state, and applying purchases. Those need the same change, or the two garage screens will disagree. The m_SelectedUpgrades array is indexed by (int)upg, so its size should probably also follow _Count; that still needs a look. A test should check that every enum value below _Count gets SetUpgrade called exactly once.